Menu separators in MainForm2 never change their visibility when the items around them are shown or hidden, so stray or doubled separators appear. The separator visibility pass should actually hide and show separators based on neighboring items, including when it runs while the menu is closed.

UpdateSeparators caches each separator's last applied visibility in its Tag and only rewrites separators whose state differs from that cache. Two things break it. The Tag is seeded from Visible, but Visible reads false whenever the menu is closed, so the cache starts from a wrong value. The guard also compares allItem.Visible with the cached Tag instead of the computed newVisible. If only this method changes the separators, then since it updates Visible and Tag together, those two values probably never disagree after seeding, so the branch rarely fires and separators stay stuck. I seed from Available, which reflects the item's own setting regardless of whether its parent is shown. I compare newVisible with oldVisible, so a separator is written exactly when its computed state changes, and the cache stays in step.

A test should run the pass with the menu closed, toggle a neighboring item, and check that the separator's Available follows. It should also check that a second pass with no changes leaves separators alone. Other callers that set separator Visible directly would bypass the cache, so I need to look for those.